The skill, weapon and skill-object data tables are written with a point as the decimal separator, for example "1.5". The loaders read these values using whatever culture the machine is running. On a system set to a decimal-comma locale, values such as cooldowns, ranges, speeds, aim times and damage factors come out wrong, or parsing throws, and skills and weapons break. These fractional fields should load the same on every machine, whatever its regional settings, so that the game behaves identically for players in every locale.

In this file, SkillMainInfo walks the child nodes of a skill entry. SkillWeaponInfo does the same for a weapon entry. SkillObjInfo reads a fixed list of elements in its constructor. For every fractional field they call float.Parse on the node's InnerText with no format provider. That covers PowerUseTime, CoolTime, AimTime, SkillUseRange, the Value and ValueTime triples, the bullet and weapon speeds, the BreakeType values and so on. The comment above PowerUseTime already says that float.Parse follows the current culture, and that the tables must match it. That is the actual defect. The tables are authored with a point, and the game cannot control which locale a player runs.

Under a culture whose decimal separator is a comma, "1.5" does not read as one and a half. The point is probably treated as a group separator, which gives 15. Otherwise the parse throws a FormatException and the whole load fails. Either result is bad. The first silently changes gameplay numbers, and the second stops the skill data from loading at all. Integer fields read with int.Parse elsewhere are less exposed, because they carry no decimal separator, so I'm leaving those alone.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in these three readers, and to add the System.Globalization using. The data format is fixed by the tables, so the parser should state that format rather than inherit it. Another route is to set the thread's CurrentCulture to invariant at startup. That would hide the problem, but it also changes how the UI formats numbers and dates for the player, and any later code that resets the culture would undo it. Switching to XmlConvert.ToSingle would also work, but it is a different API from the one the rest of the project uses. Giving an explicit provider at each call is local, obvious to whoever reads it, and matches how the other loaders are being fixed. I'll also rewrite the PowerUseTime comment so it says the tables use a point and are read invariantly, rather than warning about a mismatch.

This has to happen across the codebase, not only in this file. The same pattern appears in SkillOBJ, whose doc comment also warns about decimal-comma locales and needs updating. It also appears in PlayerDroneScript for WeaponBulletSpeed and AimTime, in the Equip struct's two parsing blocks for Shield, MinAimTime, AimTime, ReloadTime, WeaponBulletSpeed, MinAngle and MaxAngle, and in AI_MoveScript for TargetRange. Other table readers probably exist too, and I still need to search the project for any remaining bare float.Parse calls on XML text.

Edge cases need thought. The invariant culture still accepts leading and trailing whitespace and a leading sign under the default NumberStyles, so padded cells keep working. Any table that someone edited in a comma locale and saved with commas would now be misread, with the comma taken as a group separator, instead of being read under that locale. I should check that the shipped tables are consistently point-formatted. Integers written without a decimal part parse the same as before. Missing elements still make the indexer return null and throw on InnerText, and that behaviour is unchanged.

A test should set CurrentCulture to a comma locale such as de-DE and build SkillMainInfo, SkillWeaponInfo and SkillObjInfo from small XML nodes containing values like "1.5" and "0.25". It should then assert that the fields equal 1.5f and 0.25f exactly and not 15 or 25, and that nothing throws. Running the same input under en-US should give identical results, which confirms the parse no longer depends on the machine's locale.